Clicking the overflow button of the statistics tool strip in the main window is handled as if one of the statistics buttons had been chosen. Only the five statistics buttons should act; any other item of that strip should change nothing.

The ItemClicked handler of the statistics strip has one early exit, which hides panStatList and returns. Any other clicked item falls through to the shared code, which fetches the menu from Provider.GetMenu and builds the category list. The overflow button also raises ItemClicked, so it probably runs that work and changes the panel, even though it matches none of tsbAssociation, tsbProtocols, tsbHotKeys, tsbShortCut or tsbAsAdmin. I will return early unless e.ClickedItem is one of those five. A whitelist is better than comparing against the overflow button alone, because any item added to the strip later stays inert until someone maps it.

Separately, grdSearchResult_CellDoubleClick passes a row's Tag, which is an Object, straight to ExecuteItem. I will cast it to MenuItem with CType so the conversion is explicit and does not depend on late binding. A test should show that clicking the overflow item leaves panStatList unchanged, and that double-clicking a search result still runs its item.